In the EventManager broadcast methods, the local variable that holds the casted handler delegate is named `d2`. That name says nothing about what the variable is for and makes the overloads harder to read next to the `d` they are cast from. Please give it a clear, descriptive name in every overload that has zero to three arguments. Behavior must not change in any way.

Each broadcast overload in EventManager looks up `eventHandlers[evt]` into `d`. If `d` is not null, it casts `d` with `as` to the matching Action type and stores the result in `d2`. It invokes `d2` with the arguments when the cast succeeds. Otherwise it throws `CreateBroadcastSignatureException(evt)`. The only problem is readability. `d` and `d2` look like two versions of the same thing, when the second one is really the typed callback that gets called. I'll rename `d2` to `callback` in the parameterless, one-, two- and three-argument overloads, and keep `d` as the raw lookup.

I'm not folding the null check into `?.Invoke`. That would hide the else branch that throws on a signature mismatch, and it would change control flow. This should stay a pure rename. Since the name is local to each method, nothing outside needs to change. I still need to check that no other overload in the class uses `d2` and gets missed. I also need to make sure `callback` does not shadow a field or parameter with the same name. Existing tests should pass unchanged: broadcasting invokes the handler with the given arguments, and a handler with a mismatched type still raises the signature exception.